Several test classes (SlotTests, BonusGameTests, CommandTests) each carry their own copy of the same setup and assertion code. It reads a data answer, places game 1's bundle in the game's cache and checks that lines appear on the screen. This should be shared by the tests, so the copies stop drifting apart and new tests stay short.

Right now each test class's Open setup creates host/cache under the game folder and copies game1.unity3d there from the data bundles. SlotTests and BonusGameTests also keep a private static Read(TestGame, path) that loads data/<path>.json, and each class keeps a static Shows that asserts every given line is contained in the screen text. The copies are identical, so they belong on TestGame. That class already owns Folder and DataFolder and already has the Answer and Do helpers.

I'm making Read and Downloaded(int id) instance methods on TestGame, because they depend on its folders. Downloaded takes the game id so it isn't tied to game 1. Shows doesn't touch game state, so it stays static, and callers write TestGame.Shows. I use Directory.CreateDirectory because it tolerates a folder that already exists. File.Copy without overwrite throws if the same id is downloaded twice, which is fine for now.

CommandTests still reads spin.json with its own File.ReadAllText call. I could switch it over later. These are refactored tests, so the existing assertions passing unchanged is the check.